The notification websocket manager in One.Shared does not work now that the app also runs on plain .NET. Connecting relies on the websocket library's async connect, which that library does not support on .NET, so no live notifications, badge updates or user-status changes arrive there. The manager also refers to several app-wide managers by short names that may no longer point where they should in this namespace. Connecting should still return at once and report failures as it does today. Every reference should reach the app's intended single manager instances on all platforms.

Today `connect` stores the event aggregator and logger and then calls `this.websocket.ConnectAsync()`. That call returns at once, and failures come back through OnError or OnClosed rather than through the surrounding catch. On .NET, websocket-sharp's ConnectAsync is not supported, so the socket never opens there, and everything downstream goes quiet: the notification list, the dashboard badge count and user status refreshes.

I want to keep what callers rely on, which is a call that returns at once and reports failures through the socket events. So I run the blocking `Connect` on the thread pool with `System.Threading.Tasks.Task.Run`. I write the type fully qualified so I don't have to rely on a using directive being present in this file. The other option the code suggests is calling `Connect` directly, but that would block the caller for the whole handshake. Callers expect `connect` to return immediately, so that is not acceptable. One caveat changes. The existing catch still guards the setup code, but anything `Connect` itself throws now happens inside the task and is not seen by that catch. Before, this was also largely true, because failures went through the events. I will update the comment so it states plainly that the connect runs in the background. I also need to check that nothing treats `connect` as having a socket already open when it returns. That was never promised before either.

The second issue is name resolution. This file lives in `One.Shared` and uses `CurrentUserManager.Instance`, `NotificationListManager.Instance`, `NotificationHelperManager.Instance` and `UserinfoManager.Instance` unqualified. Inside `One.Shared`, the compiler looks in that namespace before it looks in `One`. If a type with the same name exists or gets added there, or comes into scope from elsewhere, the short name binds to the wrong class or becomes ambiguous. The constructor already writes `One.LogoutManager.Instance`, so qualifying the rest as `One.` follows the file's own pattern. It also makes sure the singletons the rest of the app uses are the same ones this manager writes to. Which exact type collides still needs a look, but the qualification is correct in either case.

The qualification touches several places: the constructor assignment of `_currentUserManager`, and the main-thread block that creates the list if it is null. It also touches the iOS branch that copies the list into a new ObservableCollection, the non-iOS `Add`, the sort and `Move` loop, the badge count in the dashboard update, and `RefreshUserStatus`. The behaviour stays the same. iOS still replaces the collection. Other platforms still add in place and reorder with `Move`, newest first, because b is compared with a. `IntegrateNotificationDataDto` is still awaited even when parsing failed and it receives null. I am not fixing that here.

I should also check the other managers in `One.Shared` for the same unqualified references, and check anything else that calls websocket-sharp's async methods. Those would fail on .NET in the same way.

For tests, I would pin down a few things. Constructing the manager should leave `_currentUserManager` as the same object as `One.CurrentUserManager.Instance`. Calling connect against an address that cannot be reached should return promptly without throwing, and the failure should show up through OnError or OnClosed. Incoming notifications should land in `One.NotificationListManager.Instance.NotificationList`, newest first. The ordering can be tested apart from the socket if the main-thread dispatch can be stubbed.